The main-menu tests each keep their own way of finding the screen that is on view. They read the manager's private "selectMenu" field through a local helper. The end of the menu walk also does its own start-button presses and waits for GameMain to load. Other test files already share helpers for the current main screen and for starting a round, and the same boot-and-wait sequence is now repeated in several places. I want the main-menu tests to use the shared ways of reading the current screen and starting play. Their checks should stay the same, so that a change to the start flow only has to be fixed in one place.

MainTests reads the open screen through a private static helper, Screen(m). It pulls the "selectMenu" GameObject out of a MainButtonManager with Host.Get. Every screen check in the file goes through it, and that includes the names MainMenu, NekoSelectMenu, SystemMenu, HowToPlayMenu and InfoMenu, plus the lookup of the PageIcon and Arrow children on the how-to-play screen. At the end, the big menu walk presses PushButton2 and asserts PuzzleStartMenu. It then presses PushButton2 again and runs up to 120 frames until the active scene is GameMain.

MissionTests and ResultTests are moving to shared helpers on MainScene and GameMainScene. MainScene has Current and Menu. GameMainScene.Play() presses the menu's PushButton2 when fromMenu is true (the default), asserts PuzzleStartMenu, and presses PushButton2 again. It then waits for GameMain and for the fade to finish. Keeping a third private copy in MainTests would mean that each change to the start flow needs another edit here. So I'll import MainScene statically, drop Screen, and use Current everywhere the helper was used.

This only works if Current returns the same object that the private field held. I still need to confirm that it reads "selectMenu" from the live manager, or something equivalent, and does not cache it. The walk changes screens many times, and each assertion must see the screen opened by the last press. The local m is still needed. It serves the menuButton bar, the Press calls and CheckPresentNekoFlag, so it stays.

I'll replace the tail of the walk with GameMainScene.Play(). Before that call the walk has returned to the main menu, and the preceding assertions leave the main-only buttons showing. So the default fromMenu path is the right one. It presses PushButton2 to reach the puzzle start screen, as the old code did. The helper is a little stricter than the old inline code. It waits for the fade to end as well as the scene, and, going by its comment, it taps off the board to start the round. That is fine here, because the test only asserts afterwards that Host.Exceptions is empty. It does mean that an exception during the round's start would now fail this test, which I think is a welcome addition.

The test should pin down the same things it did before. That covers each screen name after each press, the bar's visibility and the button looks, the banner state around the system and how-to-play menus, and the three-page icon and arrow behaviour. It should also check that going from the main menu into GameMain raises no exceptions. The info-mark test further down gets the same Current swap for its InfoMenu check and nothing else.